This window's code-behind is hard to read because of terse local names. The loop variable `sd` walks a list of tasks in `ListVM` but tells the reader nothing, and `plt` in the popup-positioning code hides the fact that it is the popup's placement target. Someone maintaining the removal, progress-update or arrow-alignment logic has to decode these names before they can reason about the code. Please rename these locals to descriptive names throughout those handlers. Behaviour must stay exactly the same: same removal, progress update, stop handling and arrow placement.

Two handlers marshal onto the dispatcher and loop over `ListVM` with a variable called `sd`. One removes the entry whose `GUID` matches the incoming value and then breaks right away, as the comment notes. The other finds the matching entry, skips it if `IsStoped`, removes it when `e.Completed` is true, and otherwise sets its `Process` from `e.ProcessValue`. The name `sd` says nothing about what the items are. Since they carry a GUID, a progress value and a stopped flag, they are probably tasks, so I'll call the variable `task`. Further down, the popup-alignment code takes the `PlacementTarget` of the parent `Popup` into `plt`. I'll spell that out as `placementTarget`, which is exactly what it holds.

This should be a pure rename, nothing more. It would be tempting to also replace the remove-inside-foreach pattern with a lookup followed by a removal, or to stop casting `placementTarget` to `FrameworkElement` several times. But the existing comment already explains why the early `break` makes the removal safe, and any reshaping would mix a behavioural risk into what should be a readability change. I'm leaving the logic, the comments and the short `p`, `pp` and `pt` point names as they are. Those are local to a few lines and tied to the arithmetic the comments walk through.

I need to catch every use within each scope. For `task`, that is the `GUID` comparison, the `IsStoped` check, both `Remove` calls and the `Process` assignment. For `placementTarget`, it is the `IsLoaded` guard, the `PointToScreen` call in the left-aligned branch, and the `PointToScreen` with `ActualWidth` in the right-hand branch. Each branch declares only its own point variables, so the new names can't collide with those. I should still check that no enclosing scope already declares a `task` or `placementTarget`, because C# rejects shadowing a local in a nested scope. `task` doesn't clash with the `Task` type, since the casing differs.

Nothing outside these methods depends on the local names, so no other file needs to change. The existing behaviour should simply keep holding. A matching GUID still removes exactly one entry, a stopped entry is still left alone, and completion still removes while in-progress updates `Process`. The arrow margin should come out the same for both left and right alignment. A build that succeeds confirms every reference was renamed.